When saving a catalog item without a transaction, the item form and the related catalog code pass null with an explicit DbTransaction cast. The casts are noise, and they tie every caller to that exact parameter type. They should read as a plain "no transaction" null.

Right now, after clearing the four photo and thumbnail fields, the form calls obj.SaveItemCatalog(obj, (DbTransaction)null) and then shows "Catalog item saved.". The cast adds nothing at run time, since the method still gets a null transaction. But it names a concrete transaction type at each call site. If the transaction parameter's type is ever changed or widened, these callers have to be touched even though they only mean "none". So I want plain null here and at the matching SaveItemCatalog and UpdateItemCatalogImage calls elsewhere. Behaviour should stay the same.

The one risk is overload resolution. A cast is sometimes there to pick between overloads whose second parameter types are both reference types. If SaveItemCatalog or UpdateItemCatalogImage has such overloads, a bare null becomes ambiguous or binds to a different method. I still need to check their declarations before relying on this. A test should confirm that a save from this form still stores the item with empty photo fields and no transaction.